A sign-in code from the portal is meant to be redeemable only once. Today, if two requests to the landing SSO endpoint carry the same code at the same moment, both can read the stored identity before either removes it, and so both get signed in. One of two simultaneous redemptions of a code should succeed and the other should be rejected as already used, as a sequential second attempt is now. The redeem test should also cover the simultaneous case.

LandingSignInCodes.TakeAsync reads the entry with GetStringAsync, returns null if nothing is there, and otherwise calls RemoveAsync before deserializing. These are two separate awaited calls on IDistributedCache, and that interface has no atomic get-and-remove. Two redemptions that overlap can both get the stored value before either reaches RemoveAsync. Each then returns an identity, so the endpoint answers OK twice. The existing test only redeems a code twice in a row, so it never exercises the overlap.

Within one process I can make the read and the remove a single step by gating TakeAsync with a SemaphoreSlim(1, 1). The wait goes before the read and the release goes in a finally. A second caller then reads only after the first has removed the key, sees null, and gets rejected. The cancellation token also goes to WaitAsync. A per-key lock would allow more concurrency, but a single gate is simpler, and redemptions are short. This does nothing across several processes sharing one cache, and I say so in a comment instead of claiming more. The remove-before-deserialize ordering stays as it is, so an unparseable entry is still used up.

For the test, the race needs a real window. I register a distributed cache whose GetAsync waits briefly after reading, passed through the Portal.StartAsync service hook. I then issue a fresh code and post it twice with Task.WhenAll. Sorted, the two status codes must be OK and Unauthorized. Without the gate, the slow read makes both return OK.